The sensor form misbehaves in three ways. When no sensor platform is found it shows message 27 and closes, but then carries on and starts the refresh timer anyway. The timer ticks update the bars and compass from a worker thread, which Windows Forms forbids and which lets ticks overlap. An acceleration beyond ±2 g pushes a bar outside its 0–4000 range. The form should close cleanly, update its controls only on its own thread, and pin extreme readings to the ends of the bars.

Right now, when the sensor platform is missing, the load code shows Messaggi[27] and calls Close(), but nothing stops it after that. It goes on to wire OnTimedEvent, set the interval to 330 and enable aTimer, so the sensor work probably still runs on a form that is closing. A return right after Close() ends that path. The test should check that the message appears, that no driver calls are made and that the form gets disposed. The timer is a System.Timers.Timer, so Elapsed fires on a thread-pool thread, and the handler sets ProgressBar values and the compass picture from that thread. I could marshal each update with Invoke inside the handler. Setting SynchronizingObject to the form is simpler: every Elapsed then runs on the UI thread, and the ticks can no longer overlap. The comment should say so. The compass test can turn on CheckForIllegalCrossThreadCalls to catch any regression.

The bar mapping is fAccel * 1000 + 2000, cast to Int32. A reading of 3 g gives 5000 and -2.5 g gives -500. Both fall outside the 0..4000 range the bars are built for, and assigning such a value to a ProgressBar's Value throws. I'll clamp each axis with Math.Max and then Math.Min, so 3, -2.5 and 0 land on 4000, 0 and 2000, and extend the existing bars test to check exactly that. Values already inside the range, such as 0.981 g giving 2981, stay as they are.